Nothing checks that a recorded play comes back the same when it is watched. The play tests only tap every note exactly on time, so every recorded judgement is perfect, and a replay that mis-times or drops inputs would go unnoticed. I want a test that plays a chart with a mix of judgements, lets the result screen upload the record, downloads that replay from the server, and watches it the way the ranking screen does. Watching must reproduce the same per-judgement counts and score, and the watched play must end on the replay result screen.

TouchOnTime builds a time-sorted list of press, drag-over and release actions from the chart's notes. Each press lands exactly at note.playTime, and a release follows 0.01 seconds later, or at the long note's end, or at a link's tail. It then steps EngineLoop for at most 6000 frames while notes.isPlaying, and fires every action whose time has come. Because every press is on time, every note is judged the same way. A replay test built on this alone would prove little: any drift in how inputs are recorded or played back could still produce the same single judgement.

So the helper needs a way to press late. I give TouchOnTime an optional Func<int, float> that maps a note's index to a delay, counted over the notes in list order. Without it the delay is zero, so the existing all-perfect test keeps its current behaviour. The delay is added only to the press. The release is now computed from the delayed press, and I take the maximum with the long-note end or the link tail. That way a late press on a long or linked note never releases before it presses, and a short note still lifts 0.01 after its press. The drag-over to a link's tail stays at tail.playTime. A late press could come after that drag, but the Max on the release still keeps press before release, and sorting by time takes care of order.

Watching a replay needs the same frame loop but no touches at all, since the replay drives the notes itself. Rather than copy the loop, I pull it out into PlayOut, which takes an optional per-frame action. PlayOut keeps the same 6000-frame cap and the isPlaying check. TouchOnTime passes its dispatch loop as that action, and the replay part of the test calls it with nothing.

The new test starts a single play and applies a delay pattern that spreads notes across the judgement windows. It then asserts that great, cool, good and bad each appear at least once. If the windows or the chart ever change, this fails loudly instead of turning into a meaningless pass. Next it waits for PlayInfo.bEnterGame to drop, because the result screen probably uploads through saveSingle around then. It polls replayURL/<uid>-<music>-<note> with WWW until ReplayData.FromBytes parses, and checks that the stored score matches. The music id 1 and note 0 in that path are assumptions about what StartSingle picks, and they still need checking against it.

To watch, I follow the ranking screen's route. I exit to MainScene, call PlayInfo.InitReplay with a PlayUser built from Me and the downloaded replay, and load PlayScene. After waiting for the notes to initialise and start, PlayOut runs the replay to its end. I need the extra using for PriveRen.Replay so that ReplayData resolves.

What the test pins down is the tuple of great, cool, good, bad, miss and score, compared between the live play and the watched one. That is the real claim that the same decisions are reproduced. I also check the recorded maxcombo against the live play's nMaxCombo, because the replay's result screen shows the recorded combo. Finally I check that the result appears and holds a UIResultReplay, so watching ends on the replay result and not the single-play one.